When an alpha fade that also applies to children is queued a second time on the same entity, the children do not fade from the colours they have at that moment. Reusing one fade instance should behave exactly like a fresh one, so that transitions can be reused safely.

When `AlphaTransitionState` starts with `_applyToChildren` set, it loops over `actor.Children` and adds each child's start and target colour to `_childrenStartColor` and `_childrenEndColor`. Nothing ever empties those lists. On a second start, the new entries go after the ones from the first run. The per-child lookups probably go by child index, so they keep reading the first run's colours, and the children snap back toward their old values. The simplest fix is to clear both lists at the top of the `_applyToChildren` block, just before filling them again. I could allocate new lists on each start instead, but clearing keeps the existing fields and avoids garbage. It also covers the case where the set of children has changed between runs, because the lists are always rebuilt from the current children.

For the test, I keep the fade in a variable and reuse it in the existing test. After the first transition has finished, I queue it again on the same entity, run it for half its duration, and check the child's colour. The expected value must come from the child's colour at the second start, not from the one it had originally.